The debug panel's "use spinner" cheat does nothing during a game. Testers need it to put a spinner ball into the hopper and give the player one extra premium spin, as earning a spinner would, so spinner flows can be tested without playing up to them.

The hopper controller subscribes only to SPAWN_SPINNERS in Start and unsubscribes in OnDestroy. Nothing in the running game reacts to SlingoEventType.CHEAT when its type is USE_SPINNER. Other modules are being wired to the same cheat event for their own cases: promotions, and adding inventory. So the hopper should handle its own case as well, rather than some central cheat handler reaching into the game. I'll add a CHEAT listener next to the existing one and remove it in OnDestroy, so a destroyed controller doesn't leave a dangling handler.

In the handler I cast the event to CheatEvent and act only when cheatType is USE_SPINNER. It starts the SpawnBalls coroutine for one FINAL_SPIN ball, then calls AddExtraSpins(1, SpinType.EXTRA_PREMIUM) on the current game's gameData, so the visual ball and the spin count match. One open question is whether currentGame can be null when the cheat fires outside a game. That still needs a look.

A test should check three things. One cheat gives exactly one ball and one extra premium spin. Other cheat types leave the hopper alone. After OnDestroy, the cheat has no effect.